The hit test that decides which cell the saved menu point falls on in the main form gives its answer only implicitly. Sometimes it assigns to the function name, and sometimes it just exits. A reader cannot easily see what comes back when there are no cells, when no cell is hit, or after an error is logged, and the compiler may warn that not every path returns a value. Every path should state plainly whether a cell was hit.

Today `_Hit_MnuPnt` leaves through `Exit Function` when `_MaxPos` is 0, which yields the default False. On a hit it sets `_CurPos`, `_CurCol`, `_StrCapt` and `_StrCRct`, assigns True to the function name, and uses `Exit For` to drop out of the loop to the end. After a miss, or after the Catch logs through `_LogOut`, it falls off the end with whatever the name holds, which on those paths is False. The behaviour is right, but only by relying on the function-name variable and its default. The comment about "Exit For" making the first matching cell win is also tied to that style.

I'll use explicit returns instead. The empty case returns False, a hit returns True straight from inside the loop, and a final Return False after End Try covers both a miss and a logged exception. This keeps the results and side effects as they are, and the first-cell-wins rule stays because the return leaves at the first containing rectangle. I'll trim the comment so it no longer mentions Exit For. A test should check four cases. A point inside a cell returns True and sets the current position, row and column. A point outside every cell returns False. Zero cells returns False. A thrown exception is logged and returns False.